The data contexts derived from PelvatraDataContext still offer a constructor that takes an existing DbConnection and an ownership flag. We want them to be created from a connection string only. Having one way in keeps connection lifetime and the settings applied to it consistent.

Today PelvatraOmegaforMicrosoft365_DataContext has two constructors. One takes a connection string and a lazyLoading flag. The other takes a DbConnection, a contextOwnsConnection flag and lazyLoading, and passes them straight to the base PelvatraDataContext. The same pair sits in the TormeZa, ActiveDirectory and SQLServer contexts. The connection overload is the only reason each file imports System.Data.Common. I drop the overload and that using together, and leave only the string-based constructor. I could have kept the overload and marked it obsolete, but that leaves a second path open. Dropping it everywhere at once keeps the contexts alike.

I still need to check every call site across the projects, including tests and factories. Any caller that builds a DbConnection and hands it in, for example for an in-memory or shared connection, has to switch to a connection string. Whether the base class keeps its own DbConnection constructor also needs a look, since nothing may use it afterward. A build of the whole solution is the main check. Beyond that, a test should create each context from a connection string and confirm it opens and honours lazyLoading.